The print-plan column designer in EBooking misbehaves when columns are rearranged. Dragging a header column into a group leaves it listed in both places. Moving a column between groups sometimes leaves it in its old group. Sorting or dropping onto a column whose group cannot be resolved throws and closes the workflow. Lookups for named template parts fail whenever the element is nested more than one level deep. The generated row grid also gets duplicate column definitions. The designer should move columns cleanly, ignore operations it cannot resolve, and find nested named elements.

Starting with the visual-tree helper, FindFirstChild<T>. When a child has the right type but the wrong name, the loop skips over it and never descends into it. A named element nested below an element of the same type is therefore never found. I want to recurse into that child after the name check fails and stop once the recursion returns something. That matches how the other branch presumably already walks down the tree, but it still needs a look.

Next, the sort-state update. It uses SelectedGroupColumns.First(c => c.ID == id), which throws if the id no longer matches a group, for example after that group has been removed. Switching to FirstOrDefault and returning early fits better than catching the exception. There is nothing useful to update if the group is gone. The drop handler near the later hunk has the same weakness: it looks up parentColumnModel with FirstOrDefault but then dereferences it. I'll bail out there when it is null.

In the drop logic, the else branch inserts a new PrintGroupColumnModel built from insertedModel.ColumnData into SelectedGroupColumns, but it never takes insertedModel out of SelectedHeaderColumns. The column ends up duplicated, so it has to be removed there first. Further down, the lookup for oldGroup checks ContainsAvailableColumn(modelToInsertAt.ID), yet the next line removes insertedModel.ID from it. The old group is the one that holds the inserted column, so the condition should test insertedModel.ID. As written it finds the wrong group or none at all, and the column stays behind.

For the template factory, I'm generating ColumnDefinition children from SelectedHeaderColumns widths. Right after that, a per-column loop over the same collection runs. I'll drop the separate ColumnDefinition loop so definitions aren't appended twice. Before that I need to confirm the per-column loop creates the definitions, or that the layout doesn't need them. Edge cases are an empty SelectedHeaderColumns and a drop onto a group column whose ColumnGroupID points to a group that no longer exists. Both should now pass quietly without an exception.

Tests should pin several things down. Dragging a header column into the group area leaves it in exactly one collection. Moving an available column between groups removes it from the source group. A sort update for an unknown id is a no-op. FindFirstChild finds a named element nested inside a same-typed parent. If the helper is shared, every other caller of it should also be rechecked.